When editing an existing user, a jefe can change their own role, which could leave nobody with full access. Any role can also be raised to Jefe without a prompt. Block self role changes, and ask for confirmation before granting Jefe, since that role can do everything in the app.

Right now, the edit branch of the save path in UsuariosViewModel copies the form values straight onto UsuarioSeleccionado, including Rol = RolFormulario, with no checks. That lets the signed-in jefe demote themselves by accident. Possibly they are the last jefe and lock everyone out of user management. A single misclick in the role selector can also promote someone to Jefe. I only want the checks to run when the role actually differs from the stored one. Name-only edits stay as they are.

If the selected user's Id matches _session.UsuarioActual?.Id, I set Mensaje and return before anything changes. Using the null-conditional means a missing session just skips that check. For promotion to Jefe, I show a Yes/No warning MessageBox that spells out what the role can reach. Anything but Yes aborts before mutation. Calling MessageBox from the view model is not ideal, but it is the simplest fit here. I would still want to check whether a dialog service exists for tests. Tests should cover a self role change being rejected with the message and nothing modified, demotions proceeding without a prompt, and unchanged roles skipping both checks.